When a user ticks the optional checkbox on a notification (for example "Don't ask again"), the choice is lost if the notification changes while visible, such as when its Processing flag is set, or if a higher-priority notification preempts it. After dismissal the notification reports the box as unchecked. The user's tick should survive both situations.

UserNotificationViewModel keeps its own CheckBoxIsChecked, bound to the view, and reloads every UI property from the model through LoadUserInterfaceProperties. When the visible notification raises Changed, WhenNotificationChanges reloads from the notification. The notification's CheckBoxIsChecked was never updated from the view model, so the reload probably overwrites the user's tick with the model's stale false. On preemption, the handlers are unsubscribed and the notification is put back in the queue. Its model value is never written there either, so the tick is gone when it comes back and is later dismissed.

The fix is to copy the view model's value back into the notification at both points. In the Changed handler this happens just before the reload. In the preemption branch it happens alongside the unsubscription. I could instead push every checkbox toggle straight into the model, but syncing at these two transitions keeps the existing data flow. One test needs a visible notification whose box is ticked, then Processing set and dismissed. Another needs a low-priority notification preempted by a high-priority one, with both then dismissed. Each should assert CheckBoxIsChecked is true on the original notification.